The profile load and serialization code is hard to read and review. Locals have meaningless names such as text, flag, flag2, value2 and numbered encryptString variables. Level statuses and card categories are tested and set with bare numbers like 0 and 1. One comment even has to explain that the deck node name depends on the Tower category being zero. Please make this code self-explanatory by using descriptive names and the existing named states and categories. Behaviour, stored data and the JSON that is produced must stay exactly the same, because saved profiles have to keep loading.

Right now the profile-assembly method reads each optional part (Arena, ContextShop, VideoRewardsCDs, Offers, Buffs) into locals called encryptString, encryptString2 through encryptString4, and text. Each one is checked with string.IsNullOrEmpty and parsed into a DifferenceTreeNode only when it is present. The Offers value also gets an extra filter: it is nulled when it contains a Remove action or a LoginCount entry. The generic name text hides that this is the Offers JSON. The serializers for offers, arena counters, buffs, story levels, talents, context shop, decks, achieves, tutorial steps, video reward cooldowns, grinds and card lists all use the same comma pattern: a bool called flag, cleared after the first element, with a comma written before every later one. One method has a second loop that uses flag2 and value2.

The bigger readability problem is the magic numbers. After loading, survival levels to open get Status = 1, and Level01Hard is opened when its Status is 0. StoryLevels and Grinds serialization skip entries whose Status is 0. The deck serializer chooses "MagicDeck" or "TowerDeck" by checking category != 0, and its comment admits this works only because CardCategories.Tower is 0. A reader has to know the enum layouts to follow any of this.

My plan is to rename each part's local after its part (arenaJson, contextShopJson, videoRewardsJson, offersJson, buffsJson). Every comma flag becomes first, and the trigger-counter loop uses firstCounter with counter as its element. Status comparisons and assignments will use LevelStatisticStates.Locked and LevelStatisticStates.New. The deck name check will compare against CardCategories.Tower, and I will reword its comment to say that any category other than Tower counts as Magic, the same as the switch. I considered deleting the deck comment altogether. Keeping a short one is better, because the ternary and the switch have to agree, and that link is easy to miss.

Before using the names I need to check two things in the enum definitions. Locked must really be 0 and New really 1, and Tower must be the value the switch sends to TowerDeck. If any of these is off, the load-time unlocking and the filtering of stored levels would change quietly. I also need to confirm that LevelStatistic.Status accepts these members with no conversion, so that the project still compiles. Status.ToString() feeds the stored JSON, and I am not changing the property's type, so the serialized form should not change either. Still, that holds only if the property type really stays as it is.

Nothing outside these methods should need to change. All the renames are local, and no public signatures, JSON keys or AppendProperty calls are affected. The Offers filter strings, "\"action\":\"Remove\"" and "LoginCount", and the order of Children.Add calls stay exactly as they are. The two existing comments about opening Level01Hard and skipped locked levels only need their wording changed from "status 0" to "Locked".

For tests, the outputs should be byte-for-byte identical to before. I would serialize a profile that mixes locked and unlocked story levels and grinds, then check that the locked ones are left out and that commas come only between elements. I would also check that the Tower category produces TowerDeck and that every other category produces MagicDeck. On load, a profile at Boss06Normal should open a locked Level01Hard and leave an already-set status alone. A stored Offers part with a Remove action should still give no Offers child.